The shared `LogLevel` enum is moving to PascalCase member names: `Warning`, `Error` and `Info` instead of `WARN`, `ERROR` and `INFO`. The client code still calls `Utils.WriteLog` with the old all-caps names. Once the enum changes, those calls break. Every call site in the client should use the new names. Severity and message text should stay exactly as they are. The naming should then be consistent across the codebase, and the project should build against the updated shared library.

In this file, `Utils.WriteLog` is called with `LogLevel.WARN` in five places. Two are the GameCity creation paths, which log and then throw a `NullReferenceException` when the response contains "error" or "invalid". The others are the `UpdateCityBuilding` failure branch, which returns 0, the catch block around build task completion, and the `RecruitTroops` failure branch, which shows a `MessageBox` first. The only reason to touch these is the enum rename. The message strings, the error checks and the control flow all stay the same. Only the level argument becomes `LogLevel.Warning`.

I could keep the old all-caps members as obsolete aliases on the enum. That would let this code compile unchanged, but it leaves two spellings for the same level and invites mixed usage. Renaming the call sites directly is cleaner. The same rewrite applies elsewhere: `WARN` in the building-cost, transfer-item and province/city-org code, `ERROR` in hero creation and localisation loading, and `INFO` in the GPS helper. The battle scene also needs its `CombatType` and `CombatCardType` names updated, and its `MessageQueue` import turned into a `using static`. That suggests those types moved or were renamed in the same effort.

One thing still needs a look. If `WriteLog` filters by the enum's numeric value or prints the level's name, the new members must keep the same ordering. The log text would also read "Warning" rather than "WARN", so anything that parses the logs should be checked.

For verification, the build should succeed with no remaining references to the all-caps names. A quick test should confirm that a `Warning`-level write is still emitted at the same threshold as before.